The authentication UI names the same repository error conditions differently from file to file. A bad login and an unreachable server are each spelled more than one way, and the same holds for the page-status and authentication-type values. With the enums getting one agreed set of names, every login dialog needs to check the same values. Otherwise the code will not build, or users may see the wrong message.

In this file the login error text is built by comparing `repository.ErrorState` against `TeamRepositoryErrorState` members. It checks `INVALID_CREDENTIALS` in two places: the first message builder and the later path that also picks `HelpPage.LOGIN_ERROR_DIALOG`. It checks `COMMUNICATION_EXCEPTION` once, for the "failed to contact server" case. Other login dialogs use `CONNECTION_ERROR` for that same condition, so one meaning carries two names. I am settling on `AUTH_FAILURE` for bad credentials and `ERROR_STATE_IO` for failing to reach the server, and updating every comparison to use them. I could keep the old members as aliases with equal values, but that keeps the confusion the rename is meant to remove. The resource keys such as `AuthenticationUIResources.INVALID_CREDENTIALS` and `FAILED_TO_CONTACT_SERVER` keep their names, because they describe text, not state.

Both `INVALID_CREDENTIALS` comparisons have to change. If only one is updated, the code will not build. Beyond this file, the connection-page event args move from `ALL_CLEAR` to `ERROR_NONE`. The authentication types move to `USERNAME_PASSWORD`, `CERTIFICATE` and `SMART_CARD`. I should search the whole project for any leftover old names. A test should check three things: an auth-failure repository gets the invalid-credentials message formatted with the display name; an IO-error repository gets the failed-to-contact message; and the help page stays the login error dialog.